The alerts window and the notifications table still decide what counts as an alert using the old price-level type names (Common and Alert in the alerts window, GlobalLevel and CustomLevel in the notifications table). The price-level types are being reorganised so that Signal and ServerAlert are the two kinds that behave as alerts. Every place that filters levels for alerting has to recognise exactly those two kinds. Otherwise user signals and server alerts stop showing up, stop moving between the active and triggered tables, or get dropped when edited.

The alerts window view model filters price levels by type in several places. When it loads, it takes each symbol's `PriceLevels[PriceLevelType.Signal]` list and merges in any drawings whose type is Common or Alert, re-sorting by PriceLong with the highest first. Each storage event handler begins with the same guard. Added, alerted and reset-alerted events return early unless the type is Alert or Common. The edited handler removes the level from the active table when the type is neither. The bulk handler sends only Alert or Common levels that are activated and not repeatable to the triggered table. The notifications table has a similar check of its own, which tests for GlobalLevel or CustomLevel.

The underlying need is that the set of alert-bearing types is now Signal and ServerAlert. The old names no longer describe that set, and probably no longer exist in the reorganised enum. So each of these checks has to name Signal and ServerAlert instead. I am keeping every guard a direct type-pattern test rather than adding a shared helper such as an "is alert type" method. The existing handlers already repeat the same pattern inline, and keeping that shape limits this to a rename of the accepted types. It does not restructure how events are routed. I am also updating the two comments that name the types, so they do not mislead the next reader.

One edge case deserves attention. The initial load now merges drawings of type Signal into a list that already comes from `PriceLevels[PriceLevelType.Signal]`. If a Signal level can be both in that collection and among the symbol's drawings, it would be listed twice. I need to check how drawings and price levels overlap for Signal before relying on the merge. Operator precedence in the bulk filter is unchanged: the `or` combines the two type patterns, and `&&` then applies the activation and repeatability conditions, just as before. The edited handler still removes a level from the active table when its type moves outside the pair, which now covers a ServerAlert being changed to some non-alert type.

Outside this file, the notifications table's visibility check must accept Signal or ServerAlert. It must still require that the symbol currently holds that same instance under its ID, and that the level is either not activated or repeatable. The enum itself and anything else that switches on the old type names probably need the same treatment. Serialized or persisted levels that carry old type values also need a look, so that they map onto the new types rather than silently falling out of every filter.

Tests should pin down several things. Signal and ServerAlert levels raise entries in the active table on add, and they move to the triggered table on alert and back on reset. An edit that changes a level to a non-alert type removes it from the active table. A repeatable or non-activated level is not sent to the triggered table in the bulk path. The merged initial list is ordered by PriceLong descending. A level of any other type is ignored by all of these handlers.